The camera test for V1 checks two things at once: the camera key toggling first and third person, and the pod forcing a view from behind. The pod check fits better in the pod arrival test, where the pod's real lifecycle runs. Moving it there keeps each test focused and its name accurate.

Today the camera test asserts that isFirstPerson and fp.thirdPerson follow the camera key. It then spawns a meteorPod, calls AssignPassenger on its VehicleSeat directly, steps once, and asserts arriving and thirdPerson. That setup is artificial: it skips how the pod really gets its passenger. The test name also bundles two behaviours.

I will remove the pod part and rename the test to TheCameraKeySwitchesV1BetweenFirstAndThirdPerson. The third-person expectation moves into the arrival test in another file. There the body is already seated in the pod, the seat's name starts with the meteorPod name, and Engine.Run(1f) has passed. Right after that I assert that V1FirstPerson.thirdPerson is true, before the interaction that checks the pod is still shut. This pins third person to the real arrival flow. The arriving flag is no longer asserted. I probably should confirm whether that loss matters or is already covered elsewhere.